The EnemyMimic script has several local variable names that mislead readers. In the roam logic a flag called playerFound actually records whether a roam destination was set, and no player is involved. A vector named facePoint is a direction, not a point. The id of the jumpscare victim is called landViewId. Other locals use leftover underscore prefixes, and the animator-parameter debug log goes through a pointless temporary array. Please tidy these names so they say what the values are, without changing any behaviour. That way future edits to the roam, stalk and jumpscare paths are less error-prone.

This is a naming cleanup, so the rule I set myself is strict: nothing observable changes. Every rename has to be a local identifier used only inside its own block. No string that reaches an RPC or a log message should change. The RPC name "JumpscareKillRPC" and the "[EnemyMimic][AnimParams]" log prefix stay exactly as they are.

The most misleading name is in the Roam branch. playerFound starts false and becomes true only after NavMesh.SamplePosition and the downward Physics.Raycast both succeed and SetDestination is called. If it is still false, the method returns early, and the existing comment says the impulse then stays set so Roam retries next frame. Nothing in that path looks for a player; it scores level points by distance to the nearest player, but the flag means "we set a destination". I'll rename it to destinationFound. The out variable _roamHit loses its underscore and becomes roamHit, matching normal local naming. The SamplePosition radius, the raycast distance and the mask are left alone.

In the stalk logic there are two corpse lookups, _sLostCorpse and _preemptCorpse, both from TryFindCorpse(corpseDetectionRadius). The "_s" prefix carries no meaning I can recover. lostCorpse and preemptCorpse read cleanly and match the comments above each block: lost target, and corpse preempting the stalk. The two names stay distinct, which matters if anyone later hoists these blocks into one scope.

In the jumpscare positioning, facePoint is assigned either Camera.main.transform.forward or jumpscareTarget.transform.forward. Both are directions, and the very next step copies it into flat and zeroes y, which only makes sense for a vector. The comment after that talks about "the facing vector". faceDirection is the honest name. Further down, landViewId holds jumpscareTarget.photonView.ViewID and is passed to JumpscareKillRPC either over the network or directly. It identifies the target, so targetViewId. The argument value and order are unchanged, so both the multiplayer and the single-player calls behave the same.

The debug log of animator parameters copied mimicAnimator.parameters into bparams and then iterated it. Inlining it into the foreach is equivalent: the property is read once either way, and the loop body is untouched. This block only runs while loggedAnimParams is false and sets it true first, so allocation cost is irrelevant. The point is just less noise.

I considered broader changes, such as extracting the corpse-preempt check into a helper since it appears twice. That would alter structure and deserves its own change. Renaming fields or serialized members is also out, because that can break inspector data. There is no test harness visible for this MonoBehaviour. Verification is that the project compiles, since any missed reference to an old name would fail to build. A play check should confirm that roaming still retries when no destination is found, that corpse preemption still triggers, and that the jumpscare still kills the right player in multiplayer.